The player-prefs save calls in the backend controller rely on named, optional arguments (displayName:, cash:, gold:) to pick which fields to save. The codebase is moving away from optional and named parameters toward explicit arguments everywhere, so these calls need to fit that style. Each call must keep its current behaviour: saving only the display name, only cash, only gold, or both currencies, without touching the other stored values. Otherwise, after login or a currency refresh, players could see wrong balances or a blank name.

Right now the backend controller calls Player.SaveToPlayerPref five times, each choosing fields by name. The login result path passes displayName: from TitleInfo. The cash and gold callbacks pass only cash: or only gold:. The account-info payload handler passes the display name inside a non-null guard. The currency load passes cash: currency[0] and gold: currency[1]. Other callers, such as Cart, already pass positional values, and Cart is being moved to the same explicit cash-and-gold form. So the backend controller should not be the one place left using named optional arguments.

The new form is a string-only call for the display name, and a two-integer call for cash and gold, where -1 probably means "leave this value as it is". The cash callback becomes (cash, -1) and the gold callback becomes (-1, gold). The combined currency load passes both values by position. I'm using -1 rather than a nullable because that matches how Cart and the UI event are being changed. The catch is that a real balance of -1 could never be saved. Balances shouldn't go negative, but that's worth keeping in mind.

One edge case: the login path passes result.TitleInfo.DisplayName with no null check, while the account-info path has one. I still need to check how the string overload handles null. Before, it probably meant "skip the name", and it must not turn into a real empty name or an exception. Tests should pin down four things. Saving cash alone leaves stored gold unchanged. Saving gold alone leaves stored cash unchanged. The currency load writes both values. A display-name save leaves both currencies alone.